Products now carry a database flag that marks an item as an accounts-receivable payment rather than ordinary merchandise. The Product entity model in RT2_5.Models has no property for it, so no code can read or set the flag on a product. The POS and services need to tell an AR payment apart from a normal sale item, for example to handle it differently at checkout. Product rows should expose this boolean alongside the other product attributes, with a default of false where it is not set.

The Product model in RT2_5.Models declares a static EntityColumn for each database column, such as IsAgeRestrictedEntityColumn and IsFlashItemEntityColumn. Each column has a matching typed property that goes through GetColumnValue and SetColumnValue. There is nothing for IsArPayment, so the column exists in the data but the entity never surfaces it. I plan to add it the same way as its neighbours: a static EntityColumn typed bool and named "IsArPayment", plus a bool property with getter and setter, both placed in alphabetical order after IsAgeRestricted. I am keeping it a plain bool instead of bool?, as with the other Is* flags, because the column should be non-nullable with a false default. I still need to confirm that against the schema, since a null read into GetColumnValue<bool> is probably a problem.

The same flag also has to reach viewInvStoreQtyProductDetail. That view model gets the matching column and property, and WholesalePrice is added there as well. Without it, code reading product details from the view would miss the flag. The view definition itself probably has to select the column, or the mapping will fail, so I need to check it.

A test should load a product that has the flag set and one that has it cleared, and check that IsArPayment reads true and false. It should also check that setting the property and saving writes the column back. For the view row, reading a product through viewInvStoreQtyProductDetail should report the same IsArPayment value as the Product entity.